The security handler hierarchy uses method and property names that say nothing about what they do. Encrypt and decrypt hooks are called DisableQueue and ShowAddin, setup is FindProject, and the document ID is SelectMenuItem. Anyone reading or extending the encryption code has to trace each call to learn its purpose. The members should carry names that describe their encryption roles.

The base security handler declares virtual hooks, and each handler overrides some of them. The byte[] and Stream overloads of DisableQueue take data plus object number and generation and encrypt it, and the overloads of ShowAddin decrypt. FindProject runs setup; in PdfStandardSecurityHandler it just calls ClearVector(null). RemoveDisk builds the encrypt dictionary container. HideGroup, DisconnectContext and EnableIcon begin, feed and finish stream encryption, and ExtractContext encrypts a whole stream. The property SelectMenuItem wraps the protected documentID field. None of these names says what the member does. I will rename them to match their bodies: InitializeEncryption, EncryptData, DecryptData, CreateEncryptDictionary, BeginStreamEncryption, EncryptStreamPart, EndStreamEncryption, EncryptStream and DocumentId.

This is a pure rename with no behaviour change. The base declarations and every override have to change together: the standard handler, the two other handlers, and the fileID assignment in the standard handler's factory method. Each call site also needs updating, for example the stream-based EncryptData that calls EncryptStream. I should still look at the unrelated cipher helper methods that happen to share names like ExtractContext and leave them alone. The existing encrypt/decrypt round-trip tests should pass unchanged, and the build itself shows that no override was missed.